Other code needs to reach the monster skill tree view through a property named after its type. Today the mediator exposes it only under the misleading name SkillAttackMonsterListView. The mediator class also needs to be extendable from another source file without editing this one.

Right now SkillTreeViewMonsterMediator exposes its view only as SkillAttackMonsterListView, which casts ViewComponent to SkillTreeViewMonster. That name looks like it belongs to a different screen, so callers that expect the usual naming, with the property named after the view type, have nothing to bind to. I'll add a SkillTreeViewMonster property that does the same cast. I'm keeping the old accessor because existing callers probably still use it, and removing it would mean tracking down every use first. A property with the same name as its type is legal in C#, and inside this class the cast still resolves to the type.

I'm also marking the class partial so a companion file can add members to it. The other half of that work is in separate files and still needs a look, to confirm its declaration uses the same base class and namespace. A test should check that both accessors return the same instance when the view is a SkillTreeViewMonster, and null when it is not.